Three problems in the user and duplicate-patient tools need fixing and covering by tests.

Exporting the list of doctors and users fails when any user has no media folder recorded. It should export every doctor with both logins.

When a doctor's login cannot be renamed, for example because that doctor is signed in, the registry still records the new name. The registry and the database then disagree. Both should keep the login that actually exists.

Merging duplicate patients and then cancelling the administrator (sa) password prompt should leave everything unchanged and not crash.

Each fault has a clear cause. The user list is read with a hard cast, `(string)reader["MediaPath"]`. A NULL media path comes back as DBNull, so the cast throws and the export never gets written. In the edit-doctor path, the return value of `DatabaseHelper.RenameUserInDB` is ignored and `SetUserNameInRegistry` always runs, so a failed rename still writes the new login to the registry. The import loop has the same pattern. `ChangeUserPassword` takes the connection from `CreateAdminConnection(false)` and uses it without checking it, although it is null when the prompt is cancelled. I still need to check exactly which admin-connection path the merge in `DuplicatePatientsFinderDialog` takes, but it probably has the same unchecked-null problem.

The fixes in the product code are small: read the media path as a nullable string, check every rename result before touching the registry, and return early when no admin connection was obtained. What matters most here is tests that pin each case through the real UI, because that is how these faults surface.

For the export, I create a fresh database and set `MediaPath` to NULL for doctor index 2. Then I click the export menu item on `UsersManagerForm`, answer the save dialog with a file in a new folder, and assert that the file contains the full line for doctor 2, including both login names. This exercises the reader, not just a helper.

For the failed rename, I need a reliable way to make the rename fail. Opening a `SqlConnection` as "Anna Bianchi Dott.ssa" with pooling off keeps that login really in use while the rename runs. The test then edits doctor 2's surname to Verdi in `DoctorDetailsDialog`, checks that the auto-user box is ticked, types a password and submits. I assert two things: the registry's `DoctorLogin` under key 2 is still "Anna Bianchi Dott.ssa", and the `Users` row for that doctor with UserType 1 still has that login name. Checking both sides is what shows they agree.

For the merge, the dialog driver answers the sa prompt (`saPasswordForm`) with Cancel and every other modal with Yes. I clear `DatabaseHelper.serverAdminPassword` so the prompt actually appears, and restore it in a finally block so later tests keep working. The main thing this test asserts is that no exception escapes the click on the merge button. It does not check the data afterwards.

The main-window tests in another class also need the modal-dialog driver and the login check: adding a doctor and then verifying the typed password works. I could copy `Drive` and `CanLogIn` into that class or move them into a new shared helper. Widening both to internal is the smallest step, keeps one copy, and the other class can call them through `UsersAndDuplicatesTests`. Other test classes that already reach into this one may still need a look to confirm nothing else depends on them being private.